Code that wants to draw the intro trailer currently has to depend on the concrete trailer renderer class and its stage type. The aim is to draw a trailer through an abstraction, just as other views are reached, so callers and the view locator stay decoupled from concrete classes.

Right now CTrailerRenderer exposes only Draw(SpriteBatch, Color, CStage, GameTime). It looks up the trailer texture from the stage's StageType through CViewLocator's texture factory and then draws. Any caller therefore needs CStage and the concrete renderer. A new ITrailerRenderer interface takes an ITrailer rather than a CStage. I'll have CTrailerRenderer implement it, and I'll do that with an explicit implementation that casts to CStage and forwards to the existing public Draw. That leaves current callers untouched and keeps the typed overload the only real drawing path, so there's no duplicated logic.

The cast is the weak point. An ITrailer that isn't a CStage will throw InvalidCastException. I'm accepting that for now and not rewriting the renderer against the interface. I still need to check that CStage actually implements ITrailer. I also need to check whatever registers the renderer in the view locator. A test should confirm that drawing through the interface with a CStage gives the same texture lookup as the direct call.